The protobuf message classes are split across namespaces. Some hand-written message files put their types in DemoFile, others such as the temp-entity and user-message files use DemoFile.Game, while the classes generated from protos/ live in the global namespace. The same message names, such as CMsgVector, end up in more than one place. Messages cannot be combined with sub-messages from another file, partial halves do not join, and descriptor lookups point at different types. Every message type and its reflection class should resolve to one type under its bare name, so messages round-trip and reflection stays consistent.

Right now this file wraps CMsgTEPhysicsProp and CMsgTESmoke in a DemoFile.Game namespace block. Every nested-field reference is fully qualified through it: the Origin, Velocity, Angles, Dmgpos and Dmgdir fields are typed as global::DemoFile.Game.CMsgVector or CMsgQAngle. The Descriptor getters read global::DemoFile.Game.TeReflection.Descriptor.MessageTypes[22] and [23]. MergeFrom and the parse loop create new instances through those same qualified names when a nested field is first seen. So this file only works with its own copies of the vector types and its own TeReflection.

The underlying problem is that namespaces disagree between files. The fire-bullets file uses plain DemoFile and points at DemoFile.CMsgVector and DemoFile.CsGameeventsReflection. This file and the user-messages file use DemoFile.Game. The generated code from protos/ probably declares no C# namespace, so its types sit at the global level. A CMsgVector built from the generated side is then a different CLR type from the one CMsgTEPhysicsProp.Origin expects. A partial class declared in two namespaces is two classes, not one.

I could push everything into DemoFile or DemoFile.Game, for example by giving the protos a C# namespace option. That still leaves the hand-written files split between two namespaces, so one of the groups would need rewriting anyway. Using-aliases would only hide the duplicates and make the bare names ambiguous. The one place every file already agrees on is the global namespace, where the generated types are. So I drop the namespace block here and rewrite each global::DemoFile.Game.X as global::X. I keep the global:: prefix because generated code uses it everywhere and it cannot be captured by a nearer declaration.

Edge cases are mostly mechanical. The closing brace of the namespace at the end of the file must go together with the opening line, or the file no longer compiles. The #endregion lines on either side must stay balanced. The MessageTypes indices 22 and 23 must stay exactly as they are, because they still have to match TeReflection's message list. Only the qualifier in front of TeReflection changes. The merge and parse paths must keep creating a fresh instance when the field is null before merging into it, so no nested object is shared. Type-qualifier edits must not touch that logic.

The same edit has to happen in every other message file that declares DemoFile or DemoFile.Game. The fire-bullets file, including the nested CMsgTEFireBullets.Types.Extra references, and the user-messages file with CEntityMessagePropagateForce are two of them. Any remaining file with such a block still needs a look. If two files now define the same bare type, the compiler reports a duplicate, and I have to resolve it rather than leave it to chance. Consumer code that imports DemoFile.Game for these types will also need its usings adjusted.

Tests should pin down three things. A CMsgTEFireBullets with CMsgVector and CMsgQAngle sub-messages should round-trip through bytes and compare equal, with field presence preserved. A CUserMsg_ParticleManager built from both partial halves plus a nested message only the generated side has should round-trip, with CalculateSize matching the byte length. Each reflection class, such as TeReflection, should load by bare name with an empty namespace and have non-null dependencies. Its message descriptors should map back to their own CLR classes.